Some local variable names in the ENM alarms code do not describe what they hold, which makes the code harder to read. One is named as if it were a task but holds a table of rows. Another is named for sources but holds the whole definition object. Rename them so each name matches its contents, with no change in behaviour.

In this file, the method that builds an AlarmDefinitionData (IsError, ResponseText, Categories from GetPmeCategories) keeps it in a local called alarmSources. That name hides that the object carries categories and error state as well as sources. In the loop further down, GetDefinitionData() returns a table whose Rows are iterated. Yet the variable is called getAlarmSourcesTask, which suggests an async task that is neither awaited nor used as one. I'll rename the first to definitionData and the second to sourceData, since those rows feed the source list.

These are local renames only. There is no public surface, the return values and the loop body stay as they are, and the same cleanup is happening in the neighbouring files: alarmData for the data-table helper and timeout in GetCommandTimeout. No new test is needed. The existing tests for the definition data and the source listing should still pass unchanged, and that check is enough.